The portal arrow handling in UIScript repeats the same fade loop three times. Hiding all portals, showing a bottom portal and showing a top portal each walk an arrow array and fade images in or out. The copies can drift apart when someone edits one and forgets the others. Behaviour must stay exactly the same, but the fade logic should live in one place.

Right now hideAllPortals runs two loops, one over bottomPortalArrows and one over topPortalArrows, and sets each Image to alpha 0 with DOFade(0, 0f). showBottomPortal and showTopPortal each loop over their own array. They fade the arrow at index i to 1 and every other arrow to 0, again with zero duration. The bodies differ only in which array they touch. The plan is one private helper that takes the arrow array and the index to show. The two show methods hand their array and index straight to it.

hideAllPortals fits the same helper if I pass -1. The loop index starts at 0, so a == -1 never matches and every arrow fades to 0, which is what the old code did. I'd rather pass a sentinel than write a separate "hide" path, because it keeps a single loop. The same holds for any index at or past the array length: nothing lights up, just as before. Public signatures stay the same, so callers need no changes. The array fields are probably GameObject[], since the code calls GetComponent on each element, and that is the parameter type I'll use. A test should check that after each call only the chosen arrow has alpha 1, and that hideAllPortals leaves both arrays at alpha 0.